In the daily mission mode, the win page already counts stars from the mission's goal count (5, 10, 20). However, the in-game score bar still fills from the points scored, and the "Level Complete" log line probably reports stars from points too. During play, the bar and the logged stars should follow the same goal count as the win page, so the player and the analytics see one consistent result.

ScoreBar.Update always sets image.fillAmount to the session's GetScore() times inv_thirdStarScore. In the daily mission the stars come from DailyMissionGoal.count instead, so the bar tracks a number that has nothing to do with the result. The simplest fix uses the count when LevelAssistant.curMode is DailyMission and keeps the score in every other mode. I could make the mission write its count into the session score, but that would disturb the points the mission may still report elsewhere. The check for the star rise below it still reads GetStarCount(). I need to confirm that inv_thirdStarScore corresponds to the third threshold (20) in this mode, and that the "Level Complete" event takes its Stars value from the same count, not from points. That event lives elsewhere and probably needs the same branch.

In the daily mission test I will capture the screen after the first group tap and record the count then. I will assert that the bar reads first times 5 percent while the count is under 20, and a bare image once it is full. I will also capture the debug output before leaving the win page and match "Level Complete Level=1, … Stars=" against the stars worked out from the final count. The remaining groups are still played in the loop so that the total number of moves does not change.